When the sort is changed quickly, twice in a row, while a page of thumbnails is still loading, the "Load more" button comes on too early. The status text also updates too early. The first page, now cancelled, does its cleanup over the page that replaced it. Load more should stay disabled until the new page finishes.

The page-loading method in MainForm catches OperationCanceledException. In its finally block, whenever the form is not disposed, it sets _loadMore.Enabled to _scanned < _visible.Count and calls UpdateStatus. A page that a new sort has cancelled therefore still runs that finally. It can turn Load more back on and write the status while the newer page is mid-load, using counts the newer work is still changing. The cleanest fix is to skip the finally work when the token has had cancellation requested. The work that cancelled this page then owns the button and the status. This keeps the cancelled path from touching shared UI state at all, rather than guessing at the right values.

The test loads 501 textures, so 500 are shown and one is left over. It sets the sort index to 3 and then straight away to 4, so the first page gets cancelled. It then waits for loadMore.Enabled and asserts that the grid holds 500 items. That probably shows the button only came back after the second page had finished filling the grid.